The data access code is full of explicit casts, such as ((Group)Groups[i]) and ((Registration)Registration), on values that could already be declared with their concrete model types. These casts clutter the sync logic and hide type mismatches until runtime. The access code should use the concrete types directly, without casting.

Right now the authentication sync code casts each element of Groups to Group before reading iGroupNumber. It also casts Registration to Registration twice: once to set IsUploadLogFile from ClockAuth.ClockRegistration, and once to pass it to _localAccess.RefreshRegistration. The same pattern appears across the data access layer, with ClockProfile cast to ClockProfile, GlobalLock to GlobalLockout, HRAuth.JWTTokenObj to JWTToken, and response DataList items to FunctionKey. The cause is probably that these properties and collections are declared with looser types. Every use then needs a cast, and a wrong type only fails when the code runs.

I prefer to declare the properties and collections with their concrete types once and then drop the casts at each use, rather than adding helper accessors that keep casting inside them. The declarations themselves, along with Groups and DataList, still need a look to confirm that they now expose Group, Registration and the other model types. If they do not, these call sites will not compile. Behaviour should not change, so a test only needs to confirm two things: that GroupList still receives every group number, and that the registration refresh still carries IsUploadLogFile.